The text-watermark task dialog and its sibling dialogs spell the same position and numbering options differently. One says `PositionType.Absolute`, another `kAbsolute`. The numbering option reads `AutoTailType.None`, though it actually means "number without brackets", not "no tail". The grid anchor names say "Center" for what the grid calls the middle row and column. I want every dialog to use one consistent set of names that say what each option does. Behaviour must not change: defaults, combo-box order and the restored selection stay the same. This keeps the dialogs readable and stops the spellings from drifting apart again.

This dialog keeps three enum-valued pieces of state. `posType` starts as `PositionType.Absolute`. `relativePos` starts as `NinePosition.Center`. The `AutoTail` property maps `cbTail.SelectedIndex` to `AutoTailType`: index 0 gives `None`, index 1 gives `Parentheses`, and any other index, including -1, reads as `None`. The setter only moves the selection for those two values. The nine anchor buttons each set `relativePos` to one of `TopLeft` through `BottomRight`. The load path switches on `posType`, and then on `relativePos`, to replay the matching button click. The two `TextChanged` handlers and the mode combo handler set `posType` to `Absolute` or `Relative`.

The problem is naming, not logic. The background-insertion dialog refers to the same position mode as `kAbsolute`/`kRelative`. So the two dialogs cannot both agree with a single definition, and readers have to translate between them. `AutoTailType.None` is the worst case. The first `cbTail` item is a bare number, not an absence of numbering, so anyone reading `None` in the task code would probably assume nothing gets appended. I'm settling on uppercase, descriptive names across the board: `ABSOLUTE`/`RELATIVE`; `TOP_LEFT`, `TOP_MIDDLE`, `TOP_RIGHT`, `MIDDLE_LEFT`, `CENTER`, `MIDDLE_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_MIDDLE`, `BOTTOM_RIGHT`; and `NUM_WITH_NO_BRACKET`/`NUM_WITH_BRACKET`. The rows are named after the grid's middle row, and only the true centre keeps `CENTER`.

I could keep the old names as aliases, or add extension helpers that translate between them. Either would leave two vocabularies alive, which is exactly what caused the drift. A straight rename with no aliases means any missed reference surfaces immediately. The button handler names such as `btTopCenter_Click` and `btCenterLeft_Click` are designer-wired, so I leave them alone. Renaming them would touch the designer file for no behavioural gain. The Chinese labels written to `lbNinePosition` stay as they are.

Behaviour has to be identical afterwards. Index 0 still maps to the no-bracket form and index 1 to the bracketed one. The out-of-range fallback still yields the no-bracket value, and the setter still ignores other enum values. The defaults remain absolute mode with the centre anchor. The constructor comment about `cbTail.SelectedIndex = 0`, and the `AutoTail` summary, both name the old `None`/`Parentheses` members, so they need rewording to the new names. One risk needs a look before I start. If any code persists these enums by name, for example through `ToString` or `Enum.Parse` on saved task settings, the rename would break reading old files. If they are stored as integers, member order must not change.

Other code has to move with this. The background dialog switches from `kAbsolute`/`kRelative` and the mixed-case anchor names. Its field comments mention `kAbsolute`, `kRelative` and `Center`, and need updating. Whatever consumes `posType`, `relativePos` and `AutoTail` when rendering probably references the old members and has to follow. The new main form refers to the tasks namespace, so I'll make sure it compiles against the renamed members too.

A test should pin the unchanged mapping. Setting `AutoTail` to each value must select index 0 or 1, and reading back at index -1 must give `NUM_WITH_NO_BRACKET`. Each anchor button must leave `relativePos` at its matching new member. Loading a dialog in either position mode must replay the anchor click and select the right combo entry.